The play scene cannot be built and played from code: the player, board, key, goal and space scripts lack the fields the scene normally wires up, and the player's move, clear-space and ability actions have no local entry point. Headless tests of real gameplay need both.

PlayerScript today holds the synced type, a camera and the command CmdMoveKey, which sets NetworknextSpace on the key so the key's own Update performs the move. Other code probably sends input through call paths it expects on the player, such as a move, a clear-space and an ability, but it has nowhere to send them. The fields that the code and the scene builder expect (key, space, key2, keys) are also missing. Building the scene in code fails without them, so I add them as plain public fields.

The game always runs as the host, so I don't build a message layer for commands and RPCs. Each entry point calls CmdMoveKey, CmdNullKey or RpcApplyAbility directly, which matches what a host does. BoardScript gets the same direct path for RpcGenerateKeys. Because of this, nothing covers a separate remote client. The first test should pin down level start: every board space holds a key whose space points back to it and whose position matches it. The goal space stays empty, and at least one key matches the goal's shape, letter, colour and sound.